Push messaging never registers anything today: the controller has no registration id, so asking it to send the id to the server only logs that there is nothing to send. The device should register with its push service and send the id it receives to the server for the signed-in player, so that the player can get push notifications.

At present SetGcmIdToServer checks a private m_registrationID that is never assigned. It always logs "No push registration id on this device; nothing sent" and returns, so SendGCMEventLogic with eGcmEvent.REGISTER is never submitted. The class summary even describes the desktop as having no push service. The fix is to ask the device's push service, through the P31 plug-in's PushMessaging.Register, for an id. The callback delivers the id, and then I submit the REGISTER event. I drop the stored field rather than filling it in, because the callback already hands over the id when it is needed.

The id arrives asynchronously, so the player could sign out or change before the callback runs. To avoid that I read PlayerData.GetPlayerToken() before registering and close over it. This way the id goes to the player who was signed in when the call was made, and I'll note that in a comment. The using for P31 and the class summary also need updating. A test should check that the REGISTER event carries the id from the callback together with the token taken at call time.